AutoFightManager talks to other modules through SteinModuleManager using bare numeric module IDs: 7 for the role head, 29 for 1v1, 21 for chat and 8 for quests. The number tells a reader nothing about which module is meant. Renumbering a module, or grepping for everywhere the quest module is driven, means hunting literals by hand. I want these calls to name the module they target, using the existing named module definitions that other code such as the Soul module already uses. Behavior must stay exactly the same: same modules, same command numbers, same arguments.

Right now the IsAutoFight setter calls module 7, command 2, with true or false. When auto fight starts, the toggle path sends command 36 to module 7. When it stops, the path checks whether module 29's UI 11 is open and, if so, sends command 45 with false. At the end it reports IsAutoFight to module 21, command 27. The can-auto-fight check bails out when module 8's UI 3 is open. All of these are magic numbers. Nearby code already mixes styles: RoleCharacter's IsOpen call pairs a literal 39 with XBModuleDefine.DefineSoul.MODULE_ID. These call sites simply do not use the XBModuleDefine constants.

I'll replace each module ID with its XBModuleDefine entry. 7 becomes DefineRoleHead, 29 becomes Define1v1, 21 becomes DefineChatSystem and 8 becomes DefineQuest. I'm doing the same sweep in RoleHeadUI, MainTeammateUI and RoleCharacter so the mapping is consistent project-wide. I'm only touching the module ID argument and leaving the command and UI indices (2, 36, 11, 45, 27, 3) as literals. Some modules do have named UI constants, like DefineSoul.UI_SOUL_FIVE_FIGHT_MAIN. But I'd have to confirm a matching constant exists for each of these indices, and that is a bigger, separate pass. Keeping the change to module IDs makes it a mechanical rename.

The risk is a wrong mapping. If any MODULE_ID constant doesn't equal the literal it replaces, a call silently goes to the wrong module. Before relying on the mapping I still need to check each constant's value in XBModuleDefine. A test, or at least a compile-time or reflection check, should pin down that DefineRoleHead.MODULE_ID is 7, Define1v1.MODULE_ID is 29, DefineChatSystem.MODULE_ID is 21 and DefineQuest.MODULE_ID is 8. Beyond that, toggling auto fight should produce the same module calls as before.